The route poller has its own private Log method that only forwards to Utils.Log. This is boilerplate that says nothing. As part of a wider cleanup of repeated logging code, the poller should log through the shared utility directly, with no change in what gets logged.

The poller asks the backend for each route and stores it with R2MSApp.Db.StoreRouteAndMergeWithExisting. If that returns false, it logs an ERROR naming the route id and moves on to the next route. The log call goes through a private Log(Level, string, params object[]) that does nothing except pass its arguments on to Utils.Log. Because the wrapper adds no behaviour, I'm deleting it and calling Utils.Log at the call site. Keeping it as a thin helper would only preserve an extra layer that readers have to open to check. If any other call in the class still uses the old Log, it has to move to Utils.Log as well, and the compiler will catch any I miss.

At the same time, the store methods on the Db side are being rewritten so that their repeated try/catch-and-log blocks share one helper. For the poller, the contract it depends on has to stay the same: a store that throws is logged there and reported as false, and routeUpdated and routeInserted are left false. A test should check that when the store fails, the poller logs one ERROR containing the route id and carries on with the remaining routes instead of stopping.